When GetQuotes throws inside the quote-caching method, the data mutex is never released. Every later caller then blocks forever, or gets an abandoned-mutex error on another thread. One failed load should not leave quote access stuck. The lock must always be released.

Right now the method waits on m_GetDataCriticalSection. It reloads m_Quotes through GetQuotes when nothing is cached or when iGetQuotesFrom_ is below mi_QuotesFrom. It copies m_Quotes into oReturn and then calls ReleaseMutex. That release is a plain statement after the work. Any exception from GetQuotes skips it and leaves the Mutex owned by the throwing thread. Other threads then wait on it indefinitely, or see it abandoned if that thread ends.

I will wrap the check, the reload and the copy in a try, and put ReleaseMutex in a finally. oReturn is declared before the try so it can still be returned after the block. The wait stays outside the try, so a release only runs once ownership is held. One edge case: mi_QuotesFrom is set before GetQuotes runs. If the load throws, mi_QuotesFrom has already moved while m_Quotes still holds its previous contents. I will leave that alone here but note it. A test should make GetQuotes throw once. It should then check that the exception reaches the caller and that a second call, ideally from another thread, acquires the lock and returns quotes.